Several resources pile up or go stale over a play session. Starting a level leaves the previous track playing, and replaying a sound opens a fresh handle without closing the old one. Going back to the main menu re-adds every alien bitmap. Resizing leaks the old back buffer. After a game ends, attract mode keeps showing the played level instead of the intro scene. Loading progress crashes when no save exists or the file holds junk. Each level should have exactly one track playing, memory should stay flat, attract should show the intro, and loading should not crash.

Right now `Play` calls `SndOpen` and `SndPlayAsync` straight away. Replaying a sound reopens it over whatever `mySound` already held. Level setup resets the unlocks, raises `huidiglevel` and points the next music object at a new mp3. Nothing stops the other music objects, so tracks pile on top of each other. I plan to call `Stop()` at the top of `Play`, and at level start stop `music1` through `music4` before the new track is chosen. I'm assuming `Stop` closes the handle and clears `mySound`; that still needs a look, because the test I want depends on it.

The bitmap init runs a second time when Main menu is picked, and it adds to `alienBitmaps` without emptying it first. The list doubles and the old bitmaps are never disposed. I could guard the init so it runs only once. I'd rather dispose and clear the list at the top of that block, which keeps a re-init correct. The resize handler has the same problem with `backBuffer`: it makes a new bitmap and drops the old one. I'll keep a reference to the old buffer, swap in the new one, then dispose the old. The order matters, so `backBuffer` never points at a disposed bitmap.

Attract builds the intro level only when `introloaded` is false, and today only `menuItem7` clears that flag. So when a game ends, for example when the tank runs dry, attract reuses the intro flag from before the game. The played level stays active on the played background. My fix has `newGame` clear `introloaded` right after `removeLevel(currentLevel)`. Then, on entry to attract with the flag cleared, the game removes `currentLevel` before rebuilding. That takes the played level's sprites out of `GameSpriteLists`. It also sets the playfield background back to `intro.jpg` and then runs `initGameLevels(99)` as before. On the first visit `currentLevel` may not be set yet. It's worth checking that `removeLevel` handles that case, probably by doing nothing.

`menuItem4_Click` opens `level.txt` without checking that it exists and runs `Int32.Parse` on every line. A missing file or a stray line therefore throws. I'll return early when the file is absent and switch to `TryParse`. The last valid number still wins, and bad lines are skipped, so a file with no number leaves `huidiglevel` as it is.

Tests should pin each of these down. After an empty tank returns to attract and one more tick runs, the sprite list count should match a fresh intro scene and hold no leftovers from the game. When play moves through two level changes with real `6.mp3` and `7.mp3` files present, `music2`'s handle should be zero and `music3`'s should not. The count of `alienBitmaps` should be the same before and after Main menu. Loading with no file, and then with a file holding only "x", should leave the level at 0.